The level 5 cup game script is hard to read and hard to maintain. Every spot that places the ball in a pot, zeroes the spawned marker's sideways offset, or turns the pet to face the player is spelled out as long chains of throwaway temporaries: several ints, floats and vectors for what is a single position or rotation. The coin reward block has a meaningless variable name too. I want these spots rewritten so each one says plainly what it sets, with the game behaving exactly as it does now: same positions, rotations and rewards.

Today each placement of the ball inside a pot, both in the setup after `rand` is picked and in `randCHANGE` for `h` values 1 to 3, copies `ball.localPosition` three times. It sets x to 0, writes it back, reads it again, sets y to 0, writes back, then does the same for z with 1. The result is always local (0, 0, 1) under the new parent. Each block declares a pile of `num`, `vector` and float temporaries, several of which are assigned and never read. The marker spawns in the first coroutine and in the three pot-click handlers do the same thing for one component: copy `SpawnedMarker.localPosition`, set x to 0, write it back. The end of `timer1`, `timer2` and `timer3` does it twice on `patty.eulerAngles`, pitch to 0 and then yaw to 180. None of this is wrong. It is just noise that buries intent, and the chained assignments such as `vector2.x = num3 = num2` are easy to misread.

The problem is only readability, so the goal is a rewrite that keeps behaviour exactly. For the ball I can set `ball.localPosition = new Vector3(0, 0, 1)` in one assignment. All three components are overwritten, so the earlier local position does not matter, and writing once instead of three times gives the same end state. The comment above the rand branches already says the ball sits at local (0, 0, 1) and that `randCHANGE` uses the same offset, so one literal in each branch fits that.

For the marker only x is forced. I will build a new vector with x at 0 and the current local y and z, which keeps the marker at whatever height and depth it gets after being parented to `ball`.

The pet rotation needs more care. I could fold both steps into one `new Vector3(0, 180, z)`, but `eulerAngles` is derived from a quaternion. Reading it back after setting x to 0 may not return the same y and z, because Euler angles are not a unique decomposition. To keep the exact current result I will keep two assignments. The first zeroes x and keeps the current y and z. The second reads `eulerAngles` again and sets y to 180. This follows the existing comment: the pet is turned back toward the camera with `LookAt`, then pitch 0 and yaw 180 are forced. The integer literals 0, 180 and 1 promote to float in the `Vector3` constructor, as they did through the old float temporaries.

In the reward block at the start I will rename `num` to `coin` and drop the `default(int)` line, since the value is read from `PlayerPrefs` before use. The guard `PlayerPrefs.GetInt("lvl", 0) < 5`, the +25 and the `rwdtext`/`cointext` updates all stay as they are. Nothing else in the file needs to change. No new members are added, and no other script depends on these local variables, so callers are untouched.

A test, probably in play mode, should pin down several things. After setup the ball is parented to pot1, pot2 or pot3 according to `rand`, at local (0, 0, 1). After `randCHANGE(h)` it sits at the same offset under pot2, pot3 or pot1 for h 1, 2 or 3. A spawned marker has local x 0 and keeps its y and z. After each timer ends, `patty.eulerAngles` has x near 0 and y near 180, with a tolerance for float error. The coin count goes up by 25 and `lvl` becomes 5 only when the stored level is below 5, and stays the same otherwise.